Starting or resuming a zone picks its music by passing a bare number, one plus the zone modulo four, to the music loader. This quietly assumes the game tunes start at index 1 in the sound system. The magic number should be replaced by a reference to the sound system's own first game tune. That way the zone music stays correct if the sound table is reordered or extended.

There are four places that switch into STATES.PLAY and call sounds.Music_Load with 1+Zone.current_zone%4: starting a zone, resuming from pause, pressing START, and picking a level from the selector. The comment says tracks 1..4 cycle by zone, so zone 5 gets track 2. That only holds while the first game tune happens to sit at index 1. The literal carries no link to the Sounds class, so anyone who inserts a menu tune or reorders the music table would break zone music silently.

I'll switch all four calls to Sounds.TUNE_1 plus the modulo. This relies on Sounds defining the game tunes as consecutive values starting at TUNE_1, which I need to confirm in the Sounds class, or add if missing. I prefer this to a lookup helper because the arithmetic stays visible and each call site changes minimally. The comment's example stays valid as long as TUNE_1 equals 1. The level selector sets Zone.current_zone before loading, so it picks up the right zone. A test should check that zones 0 through 7 map to TUNE_1 through TUNE_1+3 and wrap around, and that each entry path loads the same tune for the same zone.